When the channel generation table loads its data lines, a line that fails to parse is still stored under whatever id it ended up with. It can overwrite a good row or leave a broken entry. Malformed lines should be ignored so that only correctly parsed rows make it into the table.

Right now AddParseData builds a ChannelGeneration, calls ParseData, and ignores what it returns. It then writes the object into data under tmp.id and may raise au. The comment even admits the result goes unchecked. So when a line fails, a half-filled object still lands in the table. Its id is probably default or partial, which means it can replace a valid row that has the same id, or leave an orphaned one. If that id looks large it can also push au upward. I'll return early when ParseData reports failure, before anything touches data or au.

Rejected lines then change nothing, while the last-one-wins behaviour for duplicate ids stays as it is. I'll rewrite the comment so it says this. A test should feed a valid line and then a malformed line that shares its id. The valid row should survive and au should not move. I should also check whether sibling tables have the same pattern.